Parsing a property's parameters hangs when the XML is not laid out exactly as expected. An empty parameter such as <type/>, or whitespace and other non-element nodes between value elements, makes the reader loop forever. A document that ends before the parse finishes does the same. The parser should always terminate. It should record empty parameters with no values and skip formatting nodes, so that real-world, indented input can be read.

After reading the parameter's name from reader.Name, the value loop starts while the reader still sits on the <type> start tag itself. The loop then runs until it sees the matching end element, and only the element branch ever moves the reader forward. So whitespace, comments or text between values leave it stuck on the same node. An empty <type/> is worse, because it has no end tag at all and the exit condition can never be met. The outer loop has a similar flaw: it calls reader.Read() and ignores the result, so at end of input doWork never turns false.

I want to capture reader.IsEmptyElement before moving, then Read() once to step inside the parameter. The loop should be skipped entirely for an empty parameter, and any node that is not an element should be consumed with a plain Read(). After the loop, the extra Read() past the end tag only applies to non-empty parameters, because for <type/> the initial step already moved past it. For the outer loop, a false return from Read() should stop it. I'll still check that the element branch always advances the reader. Tests should cover <type/>, indented multi-value parameters, and a truncated document, and confirm that each finishes with the expected values.